When the flow-rate option is on, the text-to-number conversion reports failure based only on a stored setting, even when the flow-rate parse has just reported an error. Input using either decimal separator is also turned into a number inconsistently, and a failed parse can leave an arbitrary value. Parse errors should be reported, both separator forms should be accepted, and failed parses should give the usual fallback number.

In the flow-rate branch, airCalculator.TryParseFlowRate fills parseError, but the return value depends only on EmbeddedDataReader.ReadInt32(98508) != 0. The caller never learns the parse went wrong unless that stored flag happens to say so. I'll make the branch also return true when parseError is non-null and keep the existing flag as an extra condition. I'm not replacing it, because other code probably depends on it. The meaning of that boolean (true seems to mean error) still needs a check against the callers.

In the double conversion, IsDecimalString gates the parse. The parse then rewrites only string 1175 to string 1172 and ignores the result of SingletonHolder082.Invoke, so result keeps whatever the call leaves in it. The comment says IsDecimalString accepts both forms against the local separator. So I'll rewrite both 1172 and 1175 to GetDecimalSeparator() before parsing, the same way IsDecimalString does. On a false return I'll assign ReadDouble(98708), the same fallback the non-decimal branch uses. Tests should cover these cases: a flow-rate input that sets parseError must report failure; text with either separator must parse to the same value; text that passes IsDecimalString but fails to parse must return the fallback.